The scanning tests in Turbo06Tests build their sample pages inline. Each one chains a form builder with hand-picked mark coordinates: a grid cell at (11, 5), a coded cell at (4, 1), a winner mark at (512, 464), and an 840 by 700 blank page. The knowledge of what a standard test scan looks like is therefore spread across the tests. We want each test to ask for a named kind of sample scan, so that the meaning of these scans lives in one described place and the tests read clearly.

Right now GridAndCodedScansGetTheirRecords builds its pages with Page.Grid().Mark(Page.GridX(11), Page.GridY(5)) and Page.Coded().Mark(Page.CodedX(4), Page.CodedY(1)). UnreadablePagesAndOtherFiles creates New Page(840, 700), and the winner test uses Page.Winner().Mark(512, 464). Nothing in the tests explains why those particular cells and pixels matter. From the later assertions, the grid page is probably expected as form 1 and the coded page as form 66, and the winner page as form 55 with programme code 1 in row 4 and no day. I want one Page.Sample(kind) with a comment that states this, so the tests only name "grid", "coded", "winner" or "blank".

I could add four separate shared functions, but the Page class already has Grid, Coded and Winner as bare builders. Adding marked variants beside them would double up on names. A single selector taking a string keeps the samples together under one comment.

The unmatched case returns the blank page. A typo in a kind name would therefore quietly produce a blank scan. That is acceptable for test helpers, but I use the exact strings.

Each call has to return a fresh Page, the same as the inline code did, because the tests save the result right away. The test assertions stay as they are. The check is that the same records still come out, which shows the samples are identical to the old inline pages.